When the primary signing step finds that a file is already signed, the batch state machine has no legal way to record that outcome. The item cannot move straight from SigningPrimary to SkippedAlreadySigned, so it can only be forced into a wrong state. Already-signed files should be marked skipped cleanly, so batch reports show what really happened.

The transition table in BatchItemStateMachine allows SigningPrimary to move to SigningSecondary, Verifying, PausedProvider, PausedTimestamp, Failed, Indeterminate or Cancelled. SkippedAlreadySigned is not in that list. The orchestrator's per-item path, ProcessItemAsync, will run the worker for a Ready item, and that item will be in SigningPrimary when the worker reports back. If the worker reports that the file already carries a signature, the orchestrator's Transition call for that outcome would probably be rejected. I could have the orchestrator detect existing signatures before entering SigningPrimary, but the worker is what inspects the file, so the result naturally arrives during SigningPrimary. Adding SkippedAlreadySigned as a legal target there is the smallest honest fix.

I am only widening SigningPrimary's targets. SigningSecondary and Verifying stay as they are, because by then we have signed the file ourselves. Whether SkippedAlreadySigned is treated as terminal, and how it is retried or counted, needs checking in the rest of the state machine. Tests should show that SigningPrimary to SkippedAlreadySigned is allowed, and that SigningSecondary to SkippedAlreadySigned and Verifying to SkippedAlreadySigned are still rejected.